LAN broadcasts always go to the global broadcast address. That makes it impossible to run several messengers on a single machine, as a test does, and have them see each other's broadcasts over loopback. The broadcast address needs to be configurable, defaulting to the current global broadcast, so same-machine runs can point it at loopback's broadcast address.

Right now NetworkMessenger builds its _broadcaster with an endpoint of IPAddress.Broadcast at the chosen broadcast port. The non-virtual socket also hard-codes IPAddress.Broadcast for its BroadcastEndPoint. With nothing else to choose from, a test that starts two messengers on one host, such as BroadcasterSendsDirectAndBroadcastMessagesWithThePortConstructor, cannot aim its broadcasts at loopback. I'll add a static settable BroadcastAddress under the Info region, defaulting to IPAddress.Broadcast so current behaviour doesn't change. Both the broadcaster and the socket will read from it.

Making it static, not a constructor argument, keeps every existing constructor signature as it is. The socket needs the same value anyway. One catch is that UdpClient enables broadcasting on its own only for 255.255.255.255, so the socket must set EnableBroadcast explicitly. Otherwise sending to 127.255.255.255 probably fails. The test sets the address to 127.255.255.255 before it creates the messengers. Because the property is static, it will leak into any tests that run after it.